Three validation and waiting helpers misbehave. A heartbeat wait that gets cancelled skips its cancellation callback. Range checks let some out-of-range byte and short values through. A collection length check with both a minimum and a maximum only enforces the minimum, so oversized lists pass. Callers rely on these guards and hooks, so each needs fixing and a regression test.

In AwaitAndSendHeartbeats the loop awaits Task.Delay with the token's CancellationToken. Once the token is cancelled the delay throws, so the IsCancellationRequested branch never runs and onCancellation is never called. Wrapping the delay in Task.WhenAny ends the wait without throwing and lets the callback run. Separately, a cancelled inner task currently falls through silently, so it should surface as a TaskCanceledException. In ValidateRange, comparing CompareTo against exactly -1 and 1 is wrong for types like byte and short. Their CompareTo can return the difference, so 200 against a max of 100 probably never equals 1. Checking the sign is the general fix. ValidateLength chains exact, min and max with else-if, and its own comment admits that five elements pass with min 1 and max 3. Exact should stay on its own, and min and max should both apply when it is unset.

The tests should pin these down. For the wait, a token cancelled after 200 ms over a task that never completes, with a 5 s heartbeat delay, must raise some OperationCanceledException and set the callback flag. I use ThrowsAnyAsync because the exact exception type after the callback is left to the extension. For ranges, I cover a byte over the max and a short under the min. For length, a five-element array with min 1 and max 3 must be refused, while exactly three must pass so the inclusive upper bound stays intact.